The Copy button on the equipment list pages does nothing today. Server, internal-disk, external-array and tape lists act on selected rows only for Delete. Users who want a second, nearly identical server have to enter the model, disks and volumes again by hand. Copy should add a new item under the same parent with the same settings, named "Copy of …". It needs fresh identifiers so the copy and the original do not share nodes after saving. The copy should not carry over the original's connections. A test should show this survives save and reopen.

Each list screen's handler walks the rows marked IsSelected and, for OPR_DELETE, removes the node from the topology or server collection. Nothing handles OPR_COPY, so the operation reloads the list unchanged. The only generic duplication we have is CloneObject.Clone, a BinaryFormatter round trip. Used directly, that is wrong twice over. It follows the Parent link and drags the whole network into the clone. It also keeps every GUID, so the copy and its disks and volumes would collide with the originals in GUID-keyed collections like HardDiskInternal and Servers.

I will add a Copy method to CloneObject. It detaches Parent for the duration of the clone and restores it in a finally. It also installs a serialization surrogate for Guid that maps each old GUID to a new one, consistently, so internal references inside the copied subtree still line up. Afterwards it reattaches the parent, prefixes the name with "Copy of ", and calls DisConnect on ConnectedNodes so no cable points at the original's peers. I prefer this to per-type copy constructors: servers, disks, RAIDs and tapes each have deep graphs, and the serializer already knows them all. Each screen then just adds the result of Copy to the same collection it deletes from.

An edge case is that the surrogate is a field on CloneObject, so it must be cleared even if cloning throws. Each screen uses a fresh CloneObject, so the GUID map is per copy. I am not certain every node class in these graphs is serializable, or that Guid surrogates are honoured for every field. That needs a check, and the test is the place to find out.

The test builds a server "Mail" with one internal disk holding volume "Mailstore". It selects the server on the summary list and issues OPR_COPY, expecting two rows. After SaveAndOpen it checks a few things. There are two servers. The copy is named "Copy of Mail", has the topology as parent and the same product type "Server_DL3380". Its disk GUIDs are absent from the original's HardDiskInternal. Its volume keeps the name but its GUID does not resolve through GetNodeByGUID.